The command header code locates the sequence field with a bare offset of 2 in both the write and read paths, so the header layout is only recorded in a comment. This fits a wider networking cleanup of magic numbers and misspellings. The offset should follow the size-field definition, with no change in behaviour.

In Command, the sequence write and ReadSequence both mark the buffer, seek to position 2, write or read an int through ByteBufferUtil, then reset to the mark, so the caller's position comes back unchanged. The 2 is the width of the size field that comes before the sequence. Because the two methods each hard-code it, a change to the size field's width would leave both reading and writing the wrong bytes with nothing to flag it. I replace the literal with BYTESIZE_COMMAND_SIZE in both places so the offset comes from the size field's definition. I must check that it equals 2, or existing packets will decode differently.

The same cleanup touches other files: named socket states, UpdateAckBitfield, GetACKBitFieldText, DEFAULT_ACK_BITFIELD, RequestSend, and dead locals are removed. Callers and tests need the new names. A test should write a sequence, read it back unchanged, and confirm the buffer position is restored afterwards.